When the user switches quickly between MVs, a late video-info reply for an MV that is no longer selected still takes over the player and may start playing it. Pausing while the info is still loading does not stop playback from starting later. When the last MV in the list finishes, it keeps showing as playing. The player should follow only the selected MV. A pause should hold until the user plays again. A finished last item should show its normal status.

Today the GetMvInfo callback loads the VideoInfo into model.CurrentMvInfo. It then calls ResetSource(model) and, if NeedToPlay is set, starts playback. The comment on ResetSource says this is deliberate: it plays the fetched model even if SelectMV has changed since. So with two requests in flight, the older reply can set the player's source to an MV the user has left. If NeedToPlay is still set, that stale MV starts playing. Pause returns early when SelectMV or its CurrentMvInfo is null, and it never touches NeedToPlay. A pause during loading is therefore undone when the reply arrives.

I will keep caching the info on the model, since it is valid and saves a refetch. The callback will return before ResetSource when model != SelectMV. That leaves NeedToPlay for the selected MV's own reply. Pause will clear NeedToPlay before its early return, so a pending play is called off even without info. ResetSource's comment changes to the new contract: callers pass the selected MV.

For PlayEnd, PlayNext apparently does nothing after the last item. I still need to check PlayNext to confirm this. I will remember SelectMV before calling it. If the selection is still the same MV afterwards, nothing advanced, and I call ChangePlayStatus(PlayStatus.Normal). The null check covers an empty selection.

Tests should cover three cases. A reply for a deselected MV fills its CurrentMvInfo but never calls SetSource or plays. Pause before the info arrives means the reply loads the source but does not play. Ending the last item sets its status to Normal, while ending a middle item moves on to the next MV.